In the Lab, just looking at an armour's page can strip armour off a zombie. If I buy armour for the Mauler on its page, then make the Stalker my active zombie and open that Mauler armour's page again, the Mauler ends up with no armour once I go back. Buying and equipping armour also doesn't reliably stick after leaving the page. Browsing should never change what a zombie wears. Only buying-and-equipping or unequipping should, and those changes must still be in place after I leave the page.

When the armour page closes, the controller undoes the preview armour that Set3DWeapon put on the zombie config. If m_isEquipped is false, it sets the config's MyArmor to null. Otherwise it puts back m_prevEquipment, which is noted when the page opens or when the player equips. m_isEquipped probably describes the link to the currently selected zombie, not to the zombie that owns the armour. So with the Stalker selected, the Mauler's armour page counts as not equipped, and leaving it wipes armour the Mauler really owns. The buy paths (soft and gold) call EquipEquipment but never update m_prevEquipment, so the closing step can restore the old armour over the one just bought.

I don't want to redefine m_isEquipped, because other state logic depends on it. Instead I'll make m_prevEquipment the single record of what the config should wear afterwards. It is noted at entry, set to the selected equipment when a purchase also equips it, and cleared to null on unequip. The not-equipped branch then restores m_prevEquipment instead of null, which leaves both branches identical. I'll keep them apart for now to keep the change small. After a purchase, RefreshCompleteScreen should also set the config's armour back to m_prevEquipment before SetScreen rebuilds the preview. I still need to check how SetScreen and Set3DWeapon use that slot.

The test should buy the Mauler armour and keep the instance. It then equips the Stalker, visits the armour page, and asserts that the Mauler's armour is the same object with no new exceptions. To drive this, the test scene needs a collider on the owned zombie's m_equipPurchased button.